The ExactTarget channel plugin source file imports namespaces it no longer uses. Among them are the dataflow serialization namespace and the shared error-code namespaces. These stale imports clutter the file, produce unused-using warnings and suggest dependencies that do not exist. Tidy the imports so they list only what the file actually uses.

At the top of the file sit using directives for PelneRex.Resonance.Process.Dataflow.Serialization, PelneRex.Shared.ErrorCodes and PelneRex.Shared.ErrorCodes.KnownErrors. As far as I can tell, nothing in the file refers to types from these namespaces anymore. I plan to drop those three and leave the rest untouched: Plugins.Exceptions, the static Globalization.Shared import, the ExactTarget client, Offers, OperationalQueue, Shared, Shared.Commands, Shared.Serialization and the System namespaces. The SendGrid plugin already got the same cleanup, so the two channel plugins stay consistent.

The risk is an extension method or an attribute that resolves only through one of these namespaces. That would fail quietly in review but loudly at compile time. The build is therefore the real check. I should also make sure no type name becomes ambiguous or resolves differently once the imports are gone. No behaviour changes, so I don't need a new test. The existing ExactTarget tests should pass unchanged.